Every time a LUT option is picked, a 256×24 Texture2D is created and then left behind when the variable is reassigned to the texture loaded from Resources. Repeated selections pile up orphaned textures in memory. Switching LUTs should no longer leave these textures behind.

Each handler in SelectLut finds "brain_bone" and allocates a new Texture2D(256, 24) into tex_lut. It then immediately overwrites tex_lut with Resources.Load<Texture2D>("lut4"), "lut5" or "lut6". Unity textures are native objects and are not freed by the managed garbage collector. So the placeholder stays alive until it is explicitly destroyed or unused assets are unloaded. Every click leaks one. PickLut does the same with objTexture.

Dropping the allocation entirely would be cleaner. The smallest fix that keeps the existing shape is to call Destroy on the fresh texture right after creating it, before the variable is reassigned. That way the loaded asset is never touched. Destroy is deferred to the end of the frame, and nothing else holds the placeholder, so this is harmless. The same fix goes in every copy of the pattern, including PickLut. Other scripts probably repeat it and need a look. A test should select LUTs repeatedly and check that the Texture2D count stays flat.